The player misbehaves in several ways once a page changes sources or runs under a non-English locale. A watermark opacity such as "0.3" is misread where the comma is the decimal separator. Calling ChangeSource while a movie ad plays leaves the ad running over the new video. Each reload piles up extra timeline and mouse-over work. Finishing a drag on a slider other than the timeline can start playback. The same config should behave the same everywhere, and a source change should start cleanly.

Most of these issues share a root: the control keeps state or subscriptions across source loads, and reads numbers using the user's culture. SmoothPlayer_MediaOpened attaches CompositionTarget_Rendering to CompositionTarget.Rendering every time media opens. The thumbnail setup likewise adds Grid_MouseEnter, Grid_MouseLeave and Grid_MouseMove to gridMovieArea on every pass. So after a second source, each handler probably fires twice. Tracking a flag would work, but removing the handler right before adding it is shorter and cannot drift out of sync. Removing a handler that was never attached does nothing, so the first load is unaffected.

The ad reset in the source-change path collapses AdImage and AdSmoothPlayer and clears _adList. It leaves adTimer running, though, and AdSmoothPlayer keeps its SmoothStreamingSource, so a movie ad keeps streaming while hidden. I'll stop adTimer and set the source to null there. A test should start a Begin movie ad, call ChangeSource, and check that the ad element is Closed. It should also check that the main player can still be played and paused afterwards.

HorizontalThumb_DragCompleted resumes playback whenever playVideoWhenSliderDragIsOver is set. It probably receives drags from other sliders too, so I'll return early unless GetSliderParent(sender) is timelineSlider. The DragStarted side probably needs a look as well. The opacity attribute goes through Double.Parse with the current culture, so I'll pass InvariantCulture. The config format is fixed, not localized. The progress reader has the same parse and needs the same fix. Tests should set de-DE and check that a "0.3" watermark yields an opacity of 0.3.